The ETS statements form opens the ledger viewer through members that LedgerViewer.LedgerForm no longer exposes, so the drill-down from a statement into the ledger fails. It should use the ledger form's current members, so that opening an account's movements works again.

Today the form creates a LedgerForm and sets pubVariableOutText, pubConformita and pubDataBilancio on it. It calls Load_Registri_Movimenti, sets pubIsFromMenu, shows the dialog, and reads Esci to decide whether to store the exit value and close. LedgerForm now names these FirstAccount, FirstDate, LastDate, LoadLedger, UseThemeColors and ReturnedFromEntry. I could add the old names back on LedgerForm as aliases. That would keep two vocabularies alive, so I'll move this caller onto the new names instead. Other callers of LedgerForm probably need the same update and still need a look.

The control flow stays the same. The form hides itself before loading, shows the dialog only when LoadLedger returns True, and closes after setting FromMenuValue when ReturnedFromEntry is True. Passing CurrencyCode into something named FirstDate looks odd, so I need to check the property types and meanings before trusting the mapping. The comments still mention Load_Registri_Movimenti and Esci, and I should refresh them. A test should pin down three things: the account and dates reach the ledger, no dialog appears when loading fails, and the form closes when the ledger reports a return from an entry.